The material-management form still builds its typed datasets, table adapters and date picker from types in the application's own mChapyar namespace. That data layer and the date picker are being moved into a shared library so other applications can reuse them, and the form has to follow. Until it does, it depends on mChapyar.chapYarDataSet, mChapyar.inventoryDataSet and mChapyar.user_control.ucDatePicker, and the project will not build once those local copies go away. The form should keep working as it does now, with its data access and date entry coming from the shared library.

Right now the designer file of frmManageMaterial creates its data objects with fully qualified application-local types. chapYarDataSet comes from mChapyar.chapYarDataSet and inventoryDataSet from mChapyar.inventoryDataSet. kalaTableAdapter is taken from mChapyar.chapYarDataSetTableAdapters, materialPartsTableAdapter from mChapyar.inventoryDataSetTableAdapters, and the date control is mChapyar.user_control.ucDatePicker. The field declarations near the bottom of the file repeat these qualifications for the adapters and the picker. The dataset fields, though, are declared with the bare names chapYarDataSet and inventoryDataSet, which resolve because the class sits in the mChapyar namespace.

The need comes from the wider move of the typed datasets into BELNOREL.ChapyarBT and of the date picker into BELNOREL.UserControls. The other forms going through the same move show the target names. The table adapters live at BELNOREL.ChapyarBT.chapYarDataSetTableAdapters and BELNOREL.ChapyarBT.orderDataSetTableAdapters, and the picker becomes BELNOREL.UserControls.UCDatePicker. With the local definitions gone, every fully qualified mChapyar dataset, adapter and picker reference in this file stops compiling.

I'll keep the style the designer already uses. Every construction in InitializeComponent and every adapter and picker field gets the full BELNOREL path, so the generated code stays explicit and does not depend on namespace lookup. I could also drop a using for the adapter namespaces, as one of the other forms does, and shorten the names. But the designer regenerates fully qualified names anyway, so hand-shortening them would not survive the next edit in the designer.

The bare field types chapYarDataSet and inventoryDataSet are the edge case. Once no local type of that name exists in mChapyar, they have to resolve elsewhere. A using BELNOREL.ChapyarBT; at the top of the file, above the namespace, makes them resolve to the library types without touching those lines. It matches the using the sibling forms get. One thing I need to check is that no leftover mChapyar.chapYarDataSet or mChapyar.inventoryDataSet remains in the project. If one does, the bare name resolves to the local type first, the field and its constructor no longer agree on type, and the build fails. The date picker also changes casing from ucDatePicker to UCDatePicker. So I have to confirm that the library control exposes whatever members the form's code-behind uses on ucDatePicker1. That probably means a selected-date property and any change event, and their names may differ.

Other pieces need a look as well. The .resx and any event wiring tied to the old picker type must carry over. Binding source DataMember strings such as the kala and materialParts tables should still match table names in the library datasets. Any code-behind that catches or references the old adapter types must move too. The companion forms are being converted the same way, and the remaining files in the project that still reference mChapyar dataset or ucDatePicker types need the same treatment. cmxStore stays mChapyar.user_control.ucSelectItem, since that control is not part of the move.

For verification, the first check is that the project builds. After that, opening the form in the designer should not raise type-resolution errors. At runtime, loading the form should fill kalaBindingSource and materialPartsBindingSource through the library table adapters. The store selector, the date picker and submitting a material entry should behave exactly as before.